The relay alarm screen does not talk to the meter. Opening it loads nothing: not either channel's alarm type and value, not the alarm backlash, not the power-on alarm delay with its method and action. Pressing send disables the button, starts the parameter timer and then nothing happens. No settings go out, no result is shown, and the button stays disabled for good. The screen should read these settings when it opens and write them back when the user sends. It should then report whether the write succeeded and enable the button again, so users can set relay alarms from the client.

Today the screen's constructor only calls InitializeComponent. CmdSendBJ_Click shows the setting message, disables cmdSendBJ0, sets MainWinParameter.InstructionSetNo to No13 and starts Timer_Canshu. Its own comment says nothing in the class enables the button again. The class does not override GetInstructionDataArea or InstructionReplied. The timer loop probably asks the current view for a data area and hands replies back through those two methods, so this screen has nothing to send and ignores answers. I still need to check what the base class does by default.

I'll add both overrides. Reading is a chain: No46 reads channel 1's alarm register 0x24, No47 channel 2's 0xA4, No48 the backlash 0x11, and No49 the power-on delay 0x0B. Each reply fills its controls and sets InstructionSetNo to the next step. The No49 reply stops Timer_Canshu and sets UnKnow. No13 joins four writes into one request, so a single reply gives a single success or failure message. The No13 reply stops the timer and shows WriteSucceeded or WriteFailed. It re-enables cmdSendBJ0 and, on success, copies the alarm types and values into MainWinParameter.Channel.

I'll keep the byte layouts out of the view and put them in InstructionDataArea as AlarmRegister/ReadAlarmRegister and PowerOnAlarmDelayRegister/ReadPowerOnAlarmDelayRegister, which makes them testable. The alarm register is the AlarmType byte followed by two BCD bytes. I'll encode the value with ValueConverter.TextValueToRegister2 using the channel input type's value format, and decode it with ReadReturnToDisplay2 instead of writing a new BCD codec. The delay register packs the method index in the high nibble and the action index in the low nibble, then seconds as 2+2 BCD digits. Radio button order defines those indexes. Backlash gets a combo of 0 to 25 that copies its selection into txtAlarmBacklash.

There are several edge cases. ReadReturnToDisplay2 checks readReturnValue[1] and [2] for the 0xAA and 0xFF markers, so the two-byte alarm value would index out of range. I'll make both checks require Length >= 3. On reads I only apply a block whose Valuebytes has the expected length, 3 for alarm and delay and 1 for backlash, and the chain advances either way so one bad answer does not stall it. A decoded method or action index past the radio arrays is ignored. When writing with no radio checked, Math.Max(0, FindIndex) falls back to 0. A null combo SelectedValue falls back to HiAlr. The backlash byte is BCD, so I parse its hex string as decimal. ReadAlarmRegister passes the decoded text through decimal.TryParse with the invariant culture, so it yields plain text like "12.34" that round-trips. If parsing fails it returns the raw text.

Beyond the view, this needs the Business using, the helper methods, the length guard in the converter, and a fixed comment on the send button. The unit label also gets refreshed from InputMeasureUnitString when an alarm is read.

A test should pin down the round trip for one input type with a decimal point and one that is signed. HiAlr "12.34" on 4–20 mA should encode to 00 12 34. Outside "-150" on PT100 should encode to 02 81 50, with bit 7 of the first value byte marking the sign. Decoding each register should give back the same text and AlarmType. The test sets SelectedFunctionView to RelayAarm first, because the value format probably depends on the active screen.